When a pawn can be picked, the focus frame that marks it disappears again as soon as it appears. The frame comes up over the pawn, Windows reports that the pointer has left the pawn, and the leave handler hides the frame, although the pointer has not moved. The player loses the highlight on the pawn they are about to take. The frame should stay visible while the pointer is still over the pawn, and hide only when the pointer really moves off it. This applies to every colour's pawns.

Each pawn's MouseLeave handler (Red0–3, Blue0–3, Green0–3, Black0–3) sets focuskader.Visible to False without any check. Black1–3 write it as 0, which converts to False. The frame is a separate control shared by all colours. When a hover or enter shows it on top of the pawn, the pawn stops being the control under the pointer and raises MouseLeave, so the frame hides itself at once. The leave event itself is not the problem. The problem is that the handler treats "another control is now on top" the same as "the pointer moved away". I could try to stop the frame from taking mouse input, or move the hiding into the frame's own leave event. Both would change how every hover path works. The simplest change is to ask, at leave time, whether MousePosition, converted with PointToClient, still lies inside sender.Bounds. If it does, I skip the hide. This relies on late binding on sender. It also compares form-client coordinates with Bounds, which is relative to the parent, so it is only correct if the pawns sit directly on the form. That still needs a look.

The handlers are copies of each other, so the same condition has to go into all sixteen, across several partial files. Black keeps its 0. The doc comments that say leaving "always" hides need rewording. A test should start a turn, and in the pick prompt put the cursor inside Red0, raise OnMouseLeave, and assert that focuskader stays visible. It should then check that the pick still goes through, with Red0 moving from c10 to c13 after a roll of 3, and reset the cursor afterwards.